The serial-port close helper is misspelled "CloseSerielPort", and every form that probes or talks to the RFID and manager receivers calls it by that name. The method should be spelled correctly, with all callers updated, so the API reads cleanly and is easy to search for.

Right now each probe routine configures and opens the port, reads the model reply, then calls CloseSerielPort. The same call appears in the failure path, where a read that threw leaves the port open, and in cancel, retry and loop-exit paths across the device forms. Nothing is broken at runtime. The problem is the typo in a public helper name: it sits next to OpenSerialPort and ConfigurePort and makes the pair inconsistent. I'll rename the method itself instead of adding a correctly spelled alias. An alias would leave two names for one operation, and the misspelled one would keep spreading.

The rename has to reach every caller in one go or the build fails. That includes the qualified SerialPortComm.CloseSerielPort uses and the two unqualified ones in this class. Behaviour stays the same: the close order and the hex comparisons of the reply bytes are not touched. A successful build covers most of it. A test should check that the port is closed after a normal probe and after one that throws.